Two problems in storage check-out handling. When a check-out is copied, its detail lines get a newly generated bill number as their header key, so they no longer point at the new header. When saving fails partway, the user's unsaved edits are thrown away. Copied lines should keep the new header's key, and a failed save should leave the user's edits in place so they can retry.

In the copy loop each new detail row gets a fresh SysNo, which is correct. But InStorageCheckOutID is set from Sys_BillIDRuleManager.GetBillIDValue("CK_StorageCheckOutDtl", dr["InStorageCheckOutID"]). That generates a new rule-based number instead of using the header key the line should belong to, so the copied lines are orphaned from the new header. The foreign key should simply be the key value already held, dr["InStorageCheckOutID"]. I still need to confirm that this value is the new header's key at this point in the method. If it is the source's key, this only moves the problem somewhere else.

In the save path the catch block calls Record.DataSet.RejectChanges(). The adapter accepts each row as it writes it, so rows written before the failure are already committed locally. Rejecting then throws away every pending edit, including ones the database rolled back. I'll copy the DataSet before BeginTransaction, and on failure Clear it and Merge the copy back, which restores the edits and their row states. A test should force a failure after some rows are written, then check that rows still show their Added or Modified states with the user's values, and that a copied check-out's lines carry the new header key.